Removing another entity from inside a RigidBody3D BeginCollision handler currently throws an exception during contact processing, because the physics step is iterating the body list at that moment. Collision handlers should be able to add or remove bodies freely, which is a common gameplay pattern (for example, destroying what was hit).

ProcessCollisions walks physicBodyList with a foreach and calls ProcessContacts on each body whose collisionStore.ProcessCollision is set and whose physicBody is not null. Those contacts raise BeginCollision and the other collision events synchronously. When a handler removes an entity, its body probably leaves physicBodyList, so the enumerator sees a changed collection and throws. The existing comment already admits this. I'll switch to an index loop that reads Count on every pass. That keeps iteration cheap and tolerates additions and removals without copying the list each frame, which a snapshot would need. Removing a body at or before the current index can make the loop skip one body for that frame. That seems acceptable, but I'll note it.

The test builds two overlapping sphere bodies, A and B. A's BeginCollision removes B. After two steps it checks that the handler ran exactly once and that B can no longer be found. This shows that removal inside the callback neither throws nor fires the event again.